The PhantomPhrenzy round test builds its game by hand. It resets input, loads the "MG_PhantomPhrenzy" level, sets up the actor managers and calls MiniGameInit itself. It then checks the outcome against the gems sent. That is not how the program launches the game, and it does not prove the player's account was actually paid. The test should launch PhantomPhrenzy the way the start does, by its mini-game ID, and check the gems the server really added.

Right now the test calls Input.Reset, uses Level with the scene name, calls ActorManagers, runs two frames and invokes game.MiniGameInit directly. It asserts on GemsSent, which holds the gems the game asked to send. The PhantomRunner test in this partial class is moving to FromStart with GemsEarned. The ActorManagers helper and the constructor's asset-resolver setup are going away in favour of MiniGameTestBase. Input.Reset moves into Dispose. So this test has to use the same path, or it will not compile and will not match its sibling.

I will launch with FromStart<PhrenzyGame>("90133") and record UserInfo.Me.Gems straight after. Before the winning stroke I still check that GemsSent is empty, and I also check that the balance has not moved. After the stroke I wait until the balance changes, up to the 300-frame limit already used. I then assert that GemsEarned is 25, matching the comment about 2500 points at 100 a gem. The test should pin down that no gems are paid before the last level clears, that exactly 25 are paid after, and that DifficultyHardUnlocked becomes true.